The skill-type enum members still carry legacy C-style names such as `eType_Active`, `ACTIVE_SKILL`, `PASSIVE_SKILL` and `PARM`, and different call sites spell the same concept differently. They should use the tidied member names so that every comparison of skill type reads consistently across the project.

In SkillCache the actives dictionary is built from LearnedSkills and from BonusEffectLearnedSkills, keeping the entries whose Type equals `e_SkillType.eType_Active`. Other files compare against `ACTIVE_SKILL`, `PASSIVE_SKILL` or `PARM` for the same idea. The enum is being renamed to plain `Active` and `Passive`. Once that lands, the old spelling here stops compiling, so I replace it in both Where filters. The filtering logic and the ToDictionaryIgnoringDuplicatedKey calls stay as they are.

I am not adding aliases or obsolete members to keep the old names alive. That would leave several spellings in place, which is the problem I want to fix. The existing comment still applies: Add throws when a bonus-effect active skill shares an id with a class active skill, and this rename does not touch that. Every other reference to the old member names needs a search, especially in COwnPlayerData and SkillInformationView. A build is the main check. A quick test should confirm that the active and passive filtering returns the same skills as before.